In the XML-to-object loader, the reflected field for the target object's "List" array is held in a variable named `fields`. That plural name suggests a collection of fields when it is a single `FieldInfo`, and it misleads readers. Renaming it makes the loading routine clearer to maintain, with no change in behaviour.

The routine parses the XML and collects every "Element" node. It then uses reflection to look up the single public field named "List" on `iObject`, reads that field's array element type, creates an array sized to the node count and assigns it back through `SetValue`. The `FieldInfo` holding that lookup is called `fields`. That reads like the result of `GetFields()` and hides the fact that the code depends on exactly one field named "List". I'm renaming it to `listField` to match what it holds.

The rename has to cover every use in this method: the element-type lookup and the `SetValue` call. The variable is local, so no callers are affected, though the rest of the method body still needs a look for further references. Behaviour is unchanged, including the null dereference when no "List" field exists. Existing loading tests should keep passing as they are, and no new test is needed.